The map control fetches its full-size background image for the current view on a thread-pool thread. The finished result is not yet handed back to the UI thread in an orderly way. The result can be a new image, nothing, or a sign that the current image is no longer usable. Today the control can touch its fields and repaint from the wrong thread. It can keep images it no longer needs and never dispose them. After an unusable result it can request the same view again and again. It can also show an image that belongs to a map service the user has since switched away from. The result should be taken over safely on the UI thread without leaking images, and only while it still fits the active service.

The full image is fetched in the background, and the control tracks it in several fields. `_Vollbild`, `_Vollbild_Ausschnitt` and `_Vollbild_Kennung` describe the image on hand. The `_VollbildAnforderung_*` fields describe the last request, and `_VollbildHolenLaeuft` marks a fetch in progress. `VerwirfVollbild` throws the current image away. These fields and `Invalidate` belong on the UI thread. I want a single point where the fetch result arrives. It should switch threads by the same pattern `ZeichneNeu` already uses, rather than locking fields that painting reads freely.

The helper takes the image, an unusable flag, the image's extent, the requested extent, width, height and the service key. If the control is already disposed or has no handle, I dispose the image and return. Otherwise I call `BeginInvoke`. Inside that call I clear `_VollbildHolenLaeuft` first, so that a new fetch can start whatever happens next. If the control has been disposed by then, or `_Dienst` is gone or its `KachelKennung` no longer matches the key, the image is stale and I dispose it. `BeginInvoke` itself can throw if the control goes away between the check and the call, so a catch around it also disposes the image.

When the result is unusable, I dispose whatever came back and call `VerwirfVollbild`. Then I record the request's extent, size and key as the last request. The point is that the same view is not fetched again in a loop. I still need to check that the code that starts a fetch compares against exactly these fields. When a real image arrives, I swap it in along with its extent and key, and only then dispose the old one. A result of nothing plus a usable flag changes nothing except the running flag. Every path that gets past the stale check ends with `Invalidate`.

The fetch code that runs in the thread pool has to call this helper on every exit path. Otherwise `_VollbildHolenLaeuft` stays true forever. A test should cover several things: a stale service key, which must dispose the image and leave `_Vollbild` unchanged; an unusable result, which must clear the image and not trigger a refetch for the same request; a successful result, which must dispose the previous image; and a call after the control is disposed, which must not throw.